The SSH packet classes still use their long descriptive names, while the surrounding code in the same namespace uses the short internal identifiers that the packet helpers already follow (the writer, packet-type enum and serialisable interface). The packet base class, the DH group-exchange request packet and the other packet classes should move to that naming scheme together. Nothing on the wire may change: the old request form must still send only the preferred size, and the full form must still send minimum, preferred and maximum.

Today KexDhGexRequestPacket derives from SshPacket and overrides WriteBody. It writes the minimum and maximum only when PacketType is not fpsfw.uubbr, the old form, and writes the preferred size in both cases. The constructor for the old form passes fpsfw.uubbr to the base and sets the maximum to Math.Max(2048, preferred). The reading constructor switches on PacketType. IsOldRequest, Minimum, Maximum and Preferred expose the values. Because the rename starts in the base class, where the abstract WriteBody, the PacketType property and the class itself all get new names, this class stops compiling as it is. Its override would no longer match an abstract member, and its PacketType checks would point at a member that no longer exists.

I could keep the old names on the base as aliases, but an abstract method cannot be given a second name, and two names for one property would only spread confusion. So I rename in step: the class name, the override, each PacketType use and the public properties. The fields minimum, preferred and maximum keep their names. The branch conditions, the write order and the 2048 floor stay exactly as they are, so the byte layout is unchanged.

Anything that reads IsOldRequest, Minimum, Maximum or Preferred, or builds this packet by name, probably sits in the key-exchange code and still needs a look so it uses the new names. A test should serialise both forms and compare the bytes to the current output: the type byte, then only n for the old form, and min, n, max for the new form. It should also check that reading each form back returns the same values.